The host's command-line parser cuts out "the rest of the line" and the argument passed by `send` using culture-aware text search. The result can shift with the machine's culture or with unusual characters in a token. Scripts should parse the same way everywhere, taking the text exactly as typed.

In `Host`, a line is split on whitespace into `a`. `rest` is then found by searching for `a[1]` starting after `a[0]`. For a `send` with an argument, `rest` is searched again for `a[3]`, starting at `a[1].Length + a[2].Length + 1`. The argument handed to `SendMessage` is everything from that point on. Both searches call `IndexOf(string, int)`, which compares linguistically under the current culture. Characters that culture treats as ignorable, or composed versus decomposed forms, can make the match land earlier or later than the literal token. That yields a wrong substring, and it only shows up on some machines.

The tokens are raw slices of the same line, so a byte-for-byte match is what I want here. I am adding `StringComparison.Ordinal` to both calls. That is less work than rewriting the parser to track token offsets, and changing the process culture would still leave the search linguistic. The start offsets stay as they are. Tokens can't be empty because of `RemoveEmptyEntries`, so every search has real text to find. A test should run a `send` whose argument contains a soft hyphen or a combining mark. It should check that the target receives exactly the typed text.